The scripted input commands can only press keys, click, or tap a point. There is no way to put a finger down, move it while holding, and lift it elsewhere. Scripts can't drag, for example an inventory item onto a door, so flows that users perform by dragging cannot be driven from a command script.

Today the command interpreter in Program understands key, click, touch, wait and quit. Each input command maps to a single InputFeed call that happens within one frame. A touch is press-and-release at one point. A drag, though, is a finger held across several frames while its position changes, and nothing in the script language expresses that. The tests work around it by setting the hand item directly, which skips the real inventory drag. I'll add three commands, down, move and up, each mapping to an InputFeed call that the test helpers can also use. A single drag command with two points would hide the intermediate frames. Separate commands let the script choose the path and interleave wait between steps, matching how the rest of the language works.

The usage comment needs a line for them. Parsing follows the existing pattern with float.Parse on the two words. up takes no arguments. What happens with move or up before any down depends on InputFeed and still needs a look. A test should drag an inventory slot onto the door and confirm the door opens and the key leaves the inventory and hand.